In the SVG import code, the stroke-only branch and the multi-spline fill branch declare their out-variables with numbered suffixes such as meshVertices2, meshTriangles3 and failureReason3. The numbers say nothing about what the variables hold, so when reading the fallback and error-reporting paths it is hard to tell which failure reason or mesh data is being used. I want these locals renamed to say whether they belong to the stroke path or the solid-fill path. Behaviour must not change; this is purely about readability.

In the import routine, when there is a single spline and IsSvgStrokeOnly is true, the code calls TryBuildSvgStrokeSolid and passes its outputs to AddSvgSolidShape. If that fails, it passes the failure reason to ShowSvgImportFailure with StrokeNotSolid. In the final else branch it calls TryBuildSvgSolid with useEvenOddFill. On failure there, the same reason string is used in two places. It goes into ShowSvgImportFailure with TooManyPieces when splines.Length exceeds SVG_MAX_SEPARATE_SPLINE_FALLBACK. Otherwise it goes into a Debug.LogWarning before the per-subpath fallback. The locals in these branches are named meshVertices2/3, meshTriangles2/3, meshUVs2/3 and failureReason2/3. The suffixes probably exist only to avoid clashing with similarly named locals elsewhere in the same method, which is why they read as arbitrary.

I'll rename by role. The stroke branch gets strokeVertices, strokeTriangles, strokeUVs and strokeFailureReason, matching the existing strokeColor. The fill branch gets solidVertices, solidTriangles, solidUVs and solidFailureReason, sitting next to fillColor. I considered wrapping the out-parameters in a small result struct. That would touch the signatures of TryBuildSvgStrokeSolid and TryBuildSvgSolid and their callers, which is more than this readability fix needs. Plain renames keep the change local and easy to review.

The main risk is a name collision, because C# forbids a local in a nested block from shadowing another local in an enclosing scope of the same method. Before settling on the names, I still need to check the rest of the method for any existing strokeVertices, solidVertices, strokeFailureReason or similar. Sibling branches are separate scopes, so they are fine. Any variable with the same name declared higher up would break the build. I also have to update every use of the old names. That covers the AddSvgSolidShape calls, the StrokeNotSolid failure call, and both places in the fill branch that build a message from the reason: the TooManyPieces message and the fallback warning. Missing one of these would simply fail to compile, so the compiler catches it. The lines that follow, including Destroy(svgRoot), the early return and RefreshSvgMeshesForFallback, stay as they are.

Since behaviour is unchanged, no new test is strictly needed. Existing import tests, if any, should still pass: a stroke-only SVG that cannot become a solid should still report StrokeNotSolid with the same reason text. A fill with more pieces than the fallback limit should still produce the TooManyPieces message, including the spline count.